The drop handler for stash and equipment slots holds the dragged item's drag component in a local called `sis`. The name says nothing, and the handler branches on it constantly: equip from stash, swap with an equipped item, move between equipment slots, unequip to stash, and trash. That makes it hard to tell which item is the one being dragged and which is the drop target. This is part of a broader pass renaming unclear locals across the game scripts. The wanted outcome is a readable name for the dragged item here, with the behaviour of every drop case left exactly as it is.

Today the handler gets the `StashItemDrag` component from the dropped GameObject and keeps it in `sis`. It then compares `sis.index` with this slot's own `index`, using the boundary 20 (below 20 is a stash slot, 20 and above is an equipment slot), to pick a branch. From stash to equipment, it checks `itemType == ItemType.Equipment` and the level requirement. It then either equips into an empty slot or swaps with the currently equipped item through `RemoveItemFromStash` and `AddItemToStash`. Between equipment slots it calls `MoveEquipment`. From equipment to stash it refuses when the stash count is at least 20 and the item is not already a key, and otherwise unequips. Dropping on an object named "Trash" calls `TrashItem`.

The trouble is only readability. The same method uses both `sis.item` and the target's own `item`, and both `sis.index` and the target's `index`, so the two are easy to mix up. A name that says "the thing being dragged" clears this up. I'll call it `dragged`. The class name, `StashItemDrag`, already frames the component as the drag side, so `dragged.item` and `dragged.index` read naturally next to the unqualified `item` and `index` of the target.

I considered also pulling the repeated null, item and character checks out into a guard, or naming the 20 boundary as a constant. Either would change the shape of the conditions, and this pass is meant to be a pure rename that reviewers can check line by line. So every condition stays exactly as written, including the `else if` ordering and the trash branch, which does not check `dragged.item` or `character`. Only the identifier changes.

Edge cases don't move: a null component, a null item and a null character fall through in the same way, and the stash-full test against 20 is untouched. Since `sis` is a local, the rename should not reach outside this method. I still need to search the method for any leftover use of the old name, or the build breaks. The neighbouring renames in this pass follow the same pattern (`itens` to `items`, `potCounter` to `passedCount`, `random` to `roll`, `haveitems` to `haveItems`). The Blacksmith one also changes a call to `PassiveExtraCraftingChance`, and the method it calls needs to carry that name too.

There is no new behaviour to test. A drag and drop smoke check should confirm that nothing has regressed: equip from stash to an empty slot, swap with an occupied slot, move between equipment slots, unequip when the stash is full and when it is not, the level-requirement alert, and trashing. Compiling cleanly is the main signal that the rename is complete.